The CAN message format enum uses member names such as CAN2B_Standard, CAN2B_Extended, CANFD_Simple and CANFD_ExtendedBRS. These names do not match the naming the rest of the model now expects, and they hide whether bit-rate switching is off. The members should be renamed to BaseCAN, CanExtended, FdBaseNoBrs, FdBaseBrs, CanFdExtendedNoBrs and CanFdExtendedBrs. Their order and meaning stay the same. The FIBEX and CBDI importers, and their tests, should keep producing the same formats and the same maximum payload lengths under the new names.

The FIBEX converter picks a MessageFormat from the frame triggering. For CAN FD it looks at extended addressing and TxBitRateSwitch and returns one of the four CANFD_* members. For Can20 it returns CAN2B_Extended or CAN2B_Standard, and CAN2B_Standard is also the default. A second method maps a message's format to a maximum length: the two classic formats give 8 and the four FD formats give 64. Everything else falls through to the default branch.

The enum members are renamed in place and keep their order, so any numeric values that may be stored somewhere stay the same. Renaming is the whole job. Adding aliases or mapping between old and new names would keep two vocabularies alive, and the names are only used at compile time inside the project. In this file I swap each old name for its one-to-one counterpart in both the format chooser and the length switch. The branch logic, the default of base CAN, and the 8/64 split must not change. The subtle case is FD without BRS. CANFD_Simple becomes FdBaseNoBrs and CANFD_Extended becomes CanFdExtendedNoBrs, so I have to keep the BRS and non-BRS branches the right way round.

The CBDI converter and the FIBEX and CBDI import tests reference these members too, so they must change with it. Anything else that uses the names, such as persistence by name or UI strings, still needs a grep. The tests should still pin down that a non-BRS extended FD frame comes out as CanFdExtendedNoBrs and that a plain 11-bit frame comes out as BaseCAN.